The parameter definitions for program 4, block 2 of the weekly timer (GUI_Wochenschaltuhr) still name parameter types (Enum, UnSigned, Signed) that no longer match the type names the rest of the product database is moving to. The weekday flags, block status, switch, blind and light-scene fields, the one- and two-byte numeric fields and the two temperature fields should declare their types in the current vocabulary: ENUM for choice fields, V_CONST for plain unsigned values and DPT for the temperatures. Until then this block disagrees with the other blocks and may not build or classify its fields correctly.

Every parameter class in this block calls Initialize with the same argument layout: a slot number (170, 171, 174 or 175), an address attribute passed as (AddressAttribute)0, a byte count, a mask, a shift, a sixth argument, the parameter type, the variable object, and then the flag, display value and text keys. The only thing out of step is the type argument. It uses ParameterType.Enum for all the weekday flags and the option fields, ParameterType.UnSigned for the percent, 0–255 and two-byte unsigned fields, and ParameterType.Signed for the relative and absolute temperature fields.

The surrounding blocks are being brought onto one set of type names. Block 4 moves from Enumeration to ENUM. Block 1 moves from Integer to ENUM for its weekday flags and from SigneInteger to V_CONST for hour and minute. Program 2, block 3 replaces the bare cast (ParameterType)1 with ParameterType.ENUM. The old spellings here are probably no longer members of the enum, or are about to disappear, so this block has to follow or it stands apart from the rest.

I choose the new name by what each field is, not by matching spellings. Weekday flags, Schaltblockstatus, Schalten, Jalousie and LSZ are all choices backed by option lists, so they become ENUM. That agrees with block 1 turning its weekday Integer into ENUM. The two one-byte fields with mask 255 and the two-byte unsigned field with mask 65535 are plain values, so they become V_CONST, as block 1 does for its hour and minute. RelTemp and AbsTemp are two-byte values whose range goes below zero, and I give them DPT. That is the one mapping with no neighbour to copy, so it needs a look against how the DPT type is decoded. The type must still yield the negative part of the range. I could have used numeric casts like the old (ParameterType)1, but program 2 is moving away from that, and a named member survives reordering of the enum.

Everything else stays as it is. The slots, byte counts, masks and shifts stay the same: 4/2 through 64/6 for Wednesday to Sunday, 3/0 for the block status, 1/0 for switch and blind, 63/0 for the light scene, 255/0 and 65535/0 for the numeric fields. AbsTemp keeps its sixth argument of 20, and the text and help keys stay too. Blocks 4 and 1 also replace ComObject and Ghost with AddressAttribute.None. This file already passes (AddressAttribute)0 everywhere, and I leave that argument alone rather than guess whether it means None.

Anything else that switches on the old Enum, UnSigned or Signed members has to be updated alongside this. That includes value formatting, the editor choosing a control per type, and serialisation of stored parameters. That code still needs a look across the project, and a search for the old member names should come back empty once all the blocks are done.

A test should construct each Par_WP4_Block2 parameter through its Create factory. It should check that the reported type is ENUM for the five weekday flags and the four option fields, V_CONST for 1ByteProzent, 1Byte0_255 and 2ByteUnsigned, and DPT for RelTemp and AbsTemp. It should also pin the unchanged storage arguments, especially the mask and shift pairs and the sixth argument of 20 on AbsTemp. The test should also confirm that a temperature stored as a negative value still reads back as negative once the type is DPT.